Several editor tests repeat the same few lines by hand. To save a level they click the settings panel's save button and then wait for the save to finish. To reach the editor they wait until it is loaded and is the only scene. Every copy carries its own condition and its own 600-iteration limit, so when the meaning of "saved" or "editor ready" changes, each copy has to be found and kept in step. I want these waits written once in the shared test base and used everywhere, with each test still checking exactly what it checks today.

Right now the settings-panel tests save by calling PointerClick on settings.SaveButton. They then run EngineLoop.RunUntil until editor.savingInProgress is false and the save button is interactable again, with a limit of 600. The timetable occurrence test does the same thing. Before that, it also fills an EditorController variable by polling FindObjectOfType<EditorController>() until the editor is found, editor.Loaded is true and SceneManager.sceneCount is 1. The base class's OpenEditor contains that same polling loop. Another test file repeats both patterns as well: one copy reaches the button through buttons.SettingsPanel.SaveButton, and another reassigns editor after clicking a row's EditButton.

I'll add two protected static helpers next to OpenEditor in the base class. WaitForEditor holds the polling loop and returns the editor. Save(EditorController) gets the SettingsPanel from editor.EditorGameButtons, clicks its SaveButton and waits on the same condition. OpenEditor will call WaitForEditor and keep its extra EngineLoop.Run(10) afterwards. I'm not putting that settle time into WaitForEditor, because the occurrence test does not run it today and should not gain extra frames it never asked for. Save also does not open the panel. Callers still click the settings button first, or assert that the panel is already shown, so those checks stay visible in each test.

Save gets the panel from the editor itself instead of taking a SettingsPanel argument. Every current caller already has the editor, and taking it this way stops a caller from passing a panel that belongs to some other editor. In the occurrence test, the local settings variable is only used for the IsShown check and the save, so I can fold the IsShown assertion into editor.EditorGameButtons.SettingsPanel and drop the local. In the other file, the case that reassigns editor still works, because WaitForEditor returns the new instance.

Nothing about what the tests assert changes. The first test still asserts that savingInProgress is false after saving, and the file-content checks on level.txt stay the same. The limits stay at 600. The way to confirm the refactor is to rerun the affected tests unchanged and see the same outcomes. There is no new behaviour to pin down.